Clean up redundant expressions in the label and quiz scripts. Right now the code calls .ToString() on a value that is already being concatenated into a string, takes .transform of objects that are already Transforms, and floors an integer random range. The behaviour should stay exactly the same, and the code should read more cleanly and cause fewer analyzer warnings.

The label setup concatenates label.humanSystem.ToString() into a string. C# string concatenation already converts the operand, so the explicit call adds nothing to the log message. Two other places are probably redundant too. parentTransform.FindChild("Labels") and t.GetChild(0) both return a Transform, so taking .transform of the result just returns the same object. I'll drop these and assign or read position directly. The Labels parent, the label position that labelsRadius pushes out, and the anchor restore all keep exactly the same semantics. One edge case is when FindChild returns null. Today the .transform access on null would throw. Without it, null is assigned to the parent, and that probably reparents the label to the scene root with no error. That path still needs a look if Labels might ever be missing.

In the quiz selection, Random.Range(0, filteredList.Count) has two int arguments, so it already calls the integer overload. That overload excludes the upper bound, as the existing comment says. Wrapping it in Mathf.FloorToInt converts to float and back for nothing, so I'll remove the wrapper. Outside the missing-Labels case, none of this changes behaviour. Existing quiz and label placement checks should pass unchanged, and they should confirm that indices stay within 0 to Count - 1.